When a J1939 command is cancelled and run again quickly, the old background run's cleanup can wipe out the task and cancellation source that belong to the new run. The new run then can no longer be cancelled. Cleanup from a finished run should never touch a newer run's state, and CancelAsync should stay consistent even while the field changes under it.

Today the finally block in ExecuteNodeRequest sets `task` and `cancellationTokenSource` to null without any condition. If CancelAsync fires and ExecuteAsync starts a new run before the old run reaches its finally, the old run clears the new run's fields. CancelAsync then sees `task == null` and returns, so the new run can't be cancelled. CancelAsync also reads `task` several times in a row, and the finally in another thread can null it between those reads.

In CancelAsync I'll read `task` into a local once and check only that local. In the finally I'll clear the fields only when the current task's Id equals Task.CurrentId, so only the owning run clears them. I'll use Interlocked.CompareExchange against the values captured earlier, so that a replacement made meanwhile is kept. This relies on ExecuteNodeRequest running inside that stored task and not in a continuation. I still need to check that. A test should start a second ExecuteAsync while the first is winding down, then check that CancelAsync still cancels the second run.